The class and member names in this namespace use the "zenlelix" prefix: the base object, the component, the check helper, the action command, the task manager, the type-code method zenlelixType(), and every domain class such as the computo categories, criteria and rows. We want everything to use the "csi" prefix instead, so that callers write csiObject, csiComponent, csiType() and so on. Nothing else should change. Type codes, object names, command titles, validation messages and import/export file formats must stay as they are, so existing data files and saved commands keep working.

This file defines three object classes: the computo category with type code 121, the computo criterion with 168, and the computo row with 103. Each derives from zenlelixObject, takes a zenlelixComponent in its constructors, and overrides zenlelixType(), getCheck returning zenlelixCheck, and getCommands building a Dictionary of zenlelixActionCommand. They also call static helpers on zenlelixTaskManager and zenlelixVoceElencoPrezzi, and the row's add method takes a zenlelixVoceComputo. All of these identifiers carry the old prefix, and the goal is to move every one of them to "csi".

This cannot be done one file at a time. zenlelixType() is a virtual member that every object class overrides. If the base declaration is renamed and any subclass is not, that subclass's override keyword points at nothing and the build fails. The same applies to the getCheck and getCommands signatures, whose return types change. So the rename has to cover the base types, every subclass and every caller together. The acquedotto project object, the pressure-network component and the material class all need the same treatment, and probably many more files beyond those.

I considered keeping the old names as thin subclasses or using-aliases so that old references still compile. For the virtual method that does not work: an alias cannot make an override of zenlelixType() satisfy a base that now declares csiType(). Compatibility shims would also leave two names for every type, which defeats the point. A straight, complete rename is simpler and the compiler catches anything missed.

Some things must not change even though they sit next to renamed identifiers. The integer codes passed to getObject and getObjects (121, 168, 101, 5020 and the rest) stay the same. The strings returned by objectName and objectListName stay the same. So do the "#EDS-..." export headers, the ";"-separated field layout, and the Italian messages such as "Descrizione già esistente". The command titles also stay: getCommandKey matches commands by title, and "Crea elenco da modello" and "Crea criteri da modello" must read identically in getCommands and ExecuteAction. Comments that mention class names, like the note that the object at 5020 must be an acquedotto, should follow the new names so they stay accurate. One thing still needs a look: any code that persists or compares CLR type names through reflection or serialization. A rename like this would silently change those names. The persistence paths in this file work through type codes and field names, which are unaffected.

Enum-like types move as well: zenlelixOT becomes csiOT and zenlelixApp becomes csiApp. Their member names, such as RPPattern and RetiPressione, keep their values. Anything outside this solution that references the old names, such as plugins or scripts, would break, and that needs checking before merging.

A test should pin down four things. First, getObject(121, 0) still yields a csiCategoriaComputo, and csiType() returns 121, 168 and 103 for the three classes. Second, category and criterion export followed by import still round-trips, with the header skipped and the six-field criterion layout read back. Third, the command titles from getCommands still resolve in ExecuteAction. Fourth, add on the category still returns the existing object for a duplicate Descrizione instead of creating a second one.